The K0, K2 and K6 alarm classes expose their alarm-type and measurement-unit lookups under generic lower-case names (getMeasureList, getMuList) that neither say what they return nor follow .NET casing. Those lookups are getting family-specific names, and the analyzer's Measures and Mus dispatch must keep returning the same results for each family.

Right now the two dispatch blocks switch on aData?.Family and, for K0, K2 and K6, call static methods named getMeasureList(aData) and getMuList(aData, alarmTypeEnum) on K0Alarm, K2Alarm and K6Alarm. Anything else, including a null aData, falls to the default branch, which throws NotImplementedException built from nameof(Measures) or nameof(Mus) plus the family. Those methods are being renamed in the alarm classes: K0 to GetAlarmTypes and GetAlarmUnits, K2 to GetAlarmTypeTranslations and GetMUsByAlarmType, K6 to LoadCOtypes and LoadCOMUs. Once that happens, this file stops compiling, so I only need to point each case at its new name.

I could keep the old names as thin wrappers or put a shared interface over the three classes, but the names now differ per family, and a wrapper would keep the vague names alive, so I will just update the call sites. The signatures and the default branches stay as they are, so behaviour should not change. I still need to search for other callers of the old names. A test should check that Measures and Mus return the same lists as before for each of K0, K2 and K6, and that an unknown or null family still throws.